When a user stops a sub-app while its package is still being unpacked, the unpack job keeps running and its leftover decompress order stays behind. That can block the next order for the same app. Stopping an app should end its unzip work and clear any remaining decompress order, so a later install or restart for that app goes through cleanly.

ResModifyOrderCtrl currently registers for 18068, 18072, 18070 and 18071, plus whatever is handled elsewhere in its switch. Nothing in it reacts when an app is taken off the unzip list. So a stop leaves the 7z job in ZIPManager running, and any decompress order for that app stays in orderTree. I'll register MsgID.DELUNLIST. On that message I take the app id from the StringMessage and call ZIPManager.Instance.Stop on it. If the id is still in orderTree, I call DisposeOrder. I guard with ContainsKey because the order may already be gone, and I don't want DisposeOrder running on a missing key.

The download controller needs the same treatment. ResDownloadOrderCtrl should listen for MsgID.DELADDZIPIDNET and drop its order for the app, using the same ContainsKey guard. Tests should pin down three things. First, stopping mid-unzip ends the job and removes the order. Second, a stop with no pending order does nothing harmful. Third, a following order for the same app is taken and runs.